The level-summary test in Game.Tests is built around Level_03. That level probably no longer fits what the test expects: the reward and feather results it asserts for the chosen hunt and track points, and a previous best of one feather. The test should run against a level that does produce those results, so it keeps checking summary rewards, resource totals and the stored feather best. It should not fail, or pass, for reasons unrelated to the summary.

Right now the test seeds IH_LEVEL_03_FEATHERS with "1" in LEVELSTATES, loads Level_03, and sets HuntPoints to 250 and TrackPoints to 60. It then expects the summary to show +5 wood, +3 skin and 0 food, the resource counts to move by the same amounts, and the stored feather value to become "3". Those numbers depend on that level's reward and feather settings. Level_03 probably isn't the level they were written for. Level_11 is probably the one whose settings give these results from these point totals, but I still need to check its configuration to confirm that. I'd rather point the test at Level_11 than rewrite every expected value for Level_03. The assertions describe the behaviour I want covered: a replay that improves on an earlier one-feather result.

The feather key has to match the level everywhere it appears. I need to change both the seeded StoreValue key and the key read back with GetValue to IH_LEVEL_11_FEATHERS. If I miss either one, the previous-best setup or the final check would silently look at another level's data. Everything else stays as it is: the resource panel unlock, the exact reward strings, the resource deltas, and the return to IH_Map after OnContinue. The test should keep pinning down that an improved run raises the stored feathers from 1 to 3 and grants exactly the shown resources.